The WebException trace test, which runs a small HttpListener that answers with a 404 "Nothing Here", can stall or run late when the shared thread pool is busy. The fake server should always be ready to answer the request promptly, so the test runs reliably under a parallel runner.

Right now the test starts the fake server with Task.Run, so the blocking listener.GetContext call runs on a thread-pool thread. Meanwhile the test thread blocks synchronously in WebRequest.Create(prefix).GetResponse(). If the pool is saturated, which is probably common when xUnit runs other tests in parallel, the server work may not be scheduled until the pool grows. The request then waits, may time out, and the test becomes flaky. A dedicated Thread started right after the listener starts avoids depending on pool scheduling. The listener already holds the request until GetContext picks it up.

I replace Task.Run with a new Thread and call Start. At the end I call Join instead of Wait, and swap the System.Threading.Tasks using for System.Threading. One trade-off: Task.Wait rethrows a server-side failure as an AggregateException, but an unhandled exception on a raw thread is not surfaced that way. It could take down the test process. That seems acceptable for a body this small. The assertions on "Status Code\t: NotFound", "Status Description\t: Nothing Here" and the WebException type stay the same.